The category image test simulates clicking Save by explicitly moving focus to the save button before PerformClick, and its comment still speaks of focus leaving a grid. The test should instead model what a real click does, without that extra focus step, and describe it accurately.

Today the test picks image index 3 in the images combo box and raises OnSelectionChangeCommitted and OnLostFocus on it. It then calls Focus on btnSaveCategory before PerformClick, and the comment says focus leaves "the box first, then the grid". The explicit Focus call is a second focus move on top of the raised OnLostFocus. It probably triggers a grid leave or validation path that a real user click would not trigger in the same way. That can make the test pass or fail for the wrong reason. Other tests drop the same Focus-before-PerformClick pattern, so I am applying that consistently here.

I keep the raised OnLostFocus, because it is what a button click does to the combo box. I drop the Focus call and reword the comment so it speaks only of the box. The assertion still has to hold: ImageIndex for CategoryID 2 is 3 after the save is confirmed with OK. That pins down that the save happens on the click alone.